Tidy up the game manager class so it reads more cleanly, with no change in behaviour. Today it carries needless noise: redundant `this.` qualifiers, a fully qualified `UnityEngine.MonoBehaviour` inside a class that already derives from `MonoBehaviour`, a vague one-letter variable for the intro-end observable chain, and temporaries that are assigned once and returned right away. This makes the intro/dialog flow and the score-data method harder to follow than they need to be. The wanted outcome is easier-to-read code whose runtime behaviour, saved keys and returned score data are exactly what they are now.

The class builds per-level keys such as "dialog:5" from the active scene's build index. It then chains an observable. When the initial cutscene ends it sets the cutscene key. If dialog data is present, the chain continues into `DialogMenu.ShowAsObservable`, and the dialog key is set only once that closes. At the end of the chain the player is enabled. That chain lives in a variable named `c`, which says nothing about what it holds. Elsewhere, `this.KEY_DIALOG`, `this.InitialCutsceneEndEvent` and similar use `this.` where nothing shadows the names, so it only adds clutter. `GetStageScoreData` copies `isStageCompleted` and `temporaryInventory.clueFound` into locals and builds a `data` local, all only to return them. `GetStages` builds `vlist` just to return it.

This is purely a readability pass. I rename `c` to `introEnd`, because every branch hangs off the end of the intro. I drop the `this.` qualifiers. I return the object initializer directly and inline the one-use locals. I write `FindObjectsOfType<MonoBehaviour>()` without the namespace, since the class derives from `MonoBehaviour` and the name already resolves to Unity's type. I keep `killedAllEnemies` as a local because its query spans several lines and the comment about counting only active objects belongs beside it. I'm not touching the observable operators, the order of the `Do` side effects, or the `TakeUntil` guard around the cutscene-end invocation. Those carry the behaviour I must keep.

Inlining `isStageCompleted` into the initializer means it is read after `FindObjectsOfType` runs instead of before it. The query only reads `isDead` through the filter cast, so it probably has no side effect on that field. That makes the order difference harmless, but it's worth a quick check that `IEnemy.isDead` getters don't mutate stage state. Renaming `c` is local to its block, so nothing else refers to it. `KEY_DIALOG` and `KEY_CUTSCENE` keep their names, so other files that read those keys need no change.

A test only has to show that nothing moved. On a fresh level load, the cutscene key should be set when the intro ends. When dialog data exists, the dialog key should be set only after the dialog closes, and the player should be enabled after that. `GetStageScoreData` should return the same `finished`, `levelIndex`, `clueFound` and `killedAllEnemies` values as before, including `killedAllEnemies` being true when the scene has no enemies.